In the sensitivity analysis window, the user cannot change the colour palette of the charts. The vertical (tree-node) weight chart and the horizontal weight charts, both bar and range, always draw with one palette. Users want to pick a palette from a combo box on each tab and see the chart recolour at once. Matching colours matter for readability and for exported figures.

Each tab gets its own palette combo box. ComboBoxVerticalPalette drives FensaZaControlLinear. ComboBoxHorizalPalette drives both FensaZaControlBar and FensaZaControlRange, so the two horizontal views stay in step. The selection-changed handler casts the selected item to ChartPalette and assigns it to the chart's Palette, after calling UpdateUiRadToggleButton so the toolbar toggle state stays consistent. I am not creating a palette object from a name, because that would mean a mapping table to maintain. This relies on the combo boxes being populated with ChartPalette items, which I still need to confirm in the XAML and constructor.

The main edge case is that SelectionChanged can fire during InitializeComponent, when a default selection is set before the chart fields are assigned. Each handler therefore checks for null first and does nothing early on, and the constructor then applies the initial palette explicitly. I null-check only FensaZaControlBar and assume the range chart is created along with it. I should check that assumption against the XAML. A test should confirm three things. The window opens without an exception while the defaults are being selected. Changing each combo updates the right charts. Changing the horizontal palette recolours both the bar chart and the range chart.